The routine that turns a collapsing star into a black hole keeps the newly spawned body in a variable called `simple`. The name says nothing about what it holds, and readers have to trace the prefab lookup to learn that it is the black hole. Across the bodies and game code, several locals are named misleadingly or vaguely in the same way. Rename this one so it states its role plainly. Behaviour must not change. The goal is code that reads correctly at a glance.

Right now the collapse code finds the BlackHoleBodyPrefab in the body prefab list and calls GenerateImmediately on it. It stores the result in `simple`. It then copies Mass, Position, the transform position and Velocity from the dying star onto that object. It zeroes the size, launches the body, and recalculates the size from the inherited mass. Finally it parents the body to the universe, adds it to the game's bodies, and, if the camera was tracking the star, follows the new object. The name `simple` probably comes from the object's SimpleBody type. That gives no hint that this is the black hole, and it sits awkwardly next to `hole`, which holds the GameObject.

I'll rename it to `blackHole`. That matches the comment above it and the prefab it comes from. I'm keeping `hole` for the GameObject. It is used only for SetLayerRecursively, and renaming it as well would make the change bigger for little gain. I'm not restructuring anything. The order of operations matters: size is set to 0 before OnLaunch and calculated after it. So every statement stays where it is, and only the identifier changes, including the one inside the wasTracking branch where FollowObject is called.

The same kind of cleanup is going on in other files. I'll keep this one strictly mechanical. No test should see any difference. The existing behaviour is the thing to pin down: after a collapse, the black hole carries the star's mass and velocity, ends up in Game.Bodies, and becomes the followed object when the star was being tracked. A compile is the main check that no reference to `simple` was missed.